When auto-pick finds no working strategy, the user's setup is not put back the way it was. The bypass that ran before the pick should start again, and the saved last strategy, which every test start overwrites, should be restored. A failed pick should leave nothing changed.

Today the picker takes a snapshot through a parameterless WinwsSnapshotHelper.Capture(). If no strategy qualifies, it stops the bypass and calls a synchronous Restore(snapshot). That restore cannot reach the runner or the settings. So it probably cannot restart a strategy the way a normal start does, and it does not undo the LastStrategyId that each test start saved. I want the snapshot to record two things: the strategy that was actually running, and the saved LastStrategyId. Because the runner saves each started strategy as LastStrategyId, a running managed winws is running that one. So I can resolve it from IZapretStrategyService by id, case-insensitively, but only when IWinwsProcessService reports a managed process.

Restore becomes RestoreAsync. It restarts the strategy through IZapretRunnerService and only then writes the old LastStrategyId back, since the restart itself overwrites that value. There are edge cases. A null saved id, or an id that is no longer in the list, gives no running strategy, so nothing restarts. If the bypass was stopped beforehand, it stays stopped. Tests should check that after a failed pick the earlier strategy is running again and LastStrategyId equals the value from before the pick, for both the running case and the stopped case.